When a hybrid web view's Android renderer is detached from its web view (its element set to null) and then disposed, the detached web view is not cleaned up properly and teardown probably fails. Its registered actions should stop working afterward, so invoking "login" on it leaves the app on IndexPage.

In the renderer's OnElementChanged, the branch for a non-null e.OldElement removes the JS2CS interface and then calls Cleanup on Element. By the time this runs, Element probably already refers to the new element. When detaching, that is null, so the call would probably throw. When swapping web views, it would clean up the new view and leave the old one alone. The fix is to call Cleanup on e.OldElement, which is the view actually being released. Dispose has the same blind spot: after a detach, Element is probably null, so it needs a null-conditional Cleanup call rather than a guard elsewhere.

The test should create a fresh device and take the HybridWebView from the main ContentPage. It should get its renderer through Platform.GetRenderer, call SetElement(null), then Dispose. Neither step should throw. It then invokes the "login" action on the detached view and runs pending host work. The main page must still be IndexPage, which shows that Cleanup reached the old view.